The method that fills the flow range tables reads four limits: the pressure and temperature low and high limits. It does not check whether any of those reads succeed. If an object handle cannot be resolved or a read fails, the code still computes step offsets from whatever value it got back and writes every table cell. This can fill the tables with meaningless numbers without any warning. What I want instead: when any of the four limits cannot be read, report an error through the usual trace channel and leave the tables untouched.

Today the method calls GetFloatObjectValue for flowMaxMinSPMedia_loLim, flowMaxMinSPMedia_hiLim, flowMaxMinTempMedia_loLim and flowMaxMinTempMedia_hiLim, and uses the results right away. It divides the pressure span by 8 to get pressureOffset, then loops and writes entries such as flowComprFactGasTable_s1_s2. That helper gives back only a value, so the method cannot tell a real limit from a failure. Its behaviour on failure still needs a look, but it probably returns a default. A bad handle or a failed read therefore quietly becomes a plausible-looking span, and the whole table is overwritten with values derived from it.

I could change GetFloatObjectValue to report failures, but other callers probably rely on its current signature and behaviour. Instead I'll add a private static TryGetFloatObjectValue next to it. It resolves the handle with GetItemHandle, reads with GetFloat, and returns true only if both return GeneralCodes.OK. The out value starts at -1. It catches a NullReferenceException, for instance when _objAlwaysView or its item manager isn't available, and traces it at VALUE_VERIFYING_ERRORS the same way the rest of the file does, then returns false.

In the table method I'll chain the four Try calls with short-circuit ||, so the first failure stops further reads. On any failure it traces one message, "Failed to read the limits for the range tables", and returns before any UpdateFloatSVDObject call. The four float results are then copied into the existing double locals, keeping their current and rather confusing naming (maxPressure comes from loLim), so the offset arithmetic and the loops stay exactly as they are. A test should check three things. When any single limit's handle lookup or read fails, no table object is written and the trace is emitted. When an item-manager call throws a null reference, the method returns false rather than propagating the exception. When all four reads succeed, the table values are identical to today's.